The XML doc comments on the Torririx unit class name the wrong type. They say registration and deregistration happen against a "TorririxSite", but Register and Deregister take an XrcSite. They also call the instance "torririxUnit". Anyone reading the docs or IntelliSense is pointed at a type that is not the parameter. The comments should name the real parameter type so the documentation matches the signatures.

Register(XrcSite site, Int64 timestamp) and Deregister(XrcSite site, long timestamp) both take an XrcSite. Their summaries, though, say "with the given TorririxSite". The same wrong name appears twice more: in the comment on the private lastRegistrationReceivedUtc field and on the LastRegistrationReceivedUtc property, both of which say a TorririxSuRegRecord "registers an TorririxSite". The comments have drifted from the code. Whether a TorririxSite type still exists anywhere still needs a look. Either way, the parameter here is XrcSite, and the docs should say that.

This is a documentation-only fix, in line with the tidying going on across the project: renamed locals, fixed typos in method names, and corrected file names in logger summaries. I am replacing each "TorririxSite" with "XrcSite". I am also rewording "this torririxUnit" as "this unit", since the lowercase name matches no identifier. I am leaving the rest of the wording alone, including "an TorririxSuRegRecord" and the note about random registration timestamps, so the change stays narrow and limited to the wrong type name and the instance name. Because no signatures or behaviour change, there is no runtime effect to test. The only check is that the build still succeeds and the generated XML docs name XrcSite.